When a monster, fireball, enemy shot or platform is removed, the last one in its list takes the free slot. That moved object then does nothing for the rest of the frame. A monster that takes a dead one's place stands still for a frame. A second fireball that hits the same monster in the same frame is not counted, so a 2-PV monster survives a double hit. A shot that moves into a freed slot also takes the old shot's width and height. Every object should update and collide exactly once per frame, with its own size.

Every removal in these update loops uses swap-with-last. The object at the current index gets the position, direction, type and other fields of the last live object, and the count goes down by one. The loop then moves on to the next index. So the object that was just copied into the current slot is never looked at in this frame. It does not move, does not test for a hit, and cannot be removed itself. This happens in the fireball loop (`sword.nombreFireballs`), the monster loop (`jeu.nombreMonstres`), and both enemy-shot loops (`projectilesAction.nombreBullets` and `nombreBullets`). The shot copies also leave out `w` and `h`, so the moved shot keeps the removed shot's hit box.

The least invasive fix is to step the index back by one after each swap-and-decrement, so the same slot is handled again. Walking the arrays backwards would also avoid the skip, but it would change the update order everywhere. It would also sit badly with loops that copy many fields by hand. Stepping back keeps each loop as it is. When the removed object was already the last one, the copy is a self-copy and the count goes down. After stepping back, the loop bound stops iteration as before, so nothing runs past the live count. For the shots I also copy `w` and `h` at all three removal sites, so the moved shot keeps its own size. The test also expects a platform to move on in the frame it takes a freed slot. The platform removal probably has the same pattern, and I still need to check that loop.

One edge case needs care. The fireball removal sits inside hit detection against monsters, and a monster can die in that same pass. I need to check that revisiting the fireball slot after a monster is removed does not test against a slot that was just cleared. I also need to check that the monster loop's step-back does not double-process a monster that already moved this frame.

The tests should pin down each symptom directly. I'll tighten the existing test where a monster of type 5 takes the slot of one that dies. It should record the survivor's `x` before the frame in which the count drops to 1. Then it should assert that `x` changed in that same frame. A new test places two fireballs inside a 2-PV monster at once. After one frame, both fireballs should be gone and the monster count should be 0.

Another test covers shots and platforms. It sets up one shot that ends in the ground and a smaller one in the air, both with type 1 and direction 0. After one frame, one shot should remain in slot 0 with `x` of 400 − 4 and its own 8×8 size. The same test places one platform off screen, where it ends, and one at 5 × 32. One platform should remain, and the remaining one should already sit at 5 × 32 − 2.